In 数据删除2016, a user selects a region, ticks 全选 for the industrial summaries, changes their mind and unticks it, then ticks one other table such as the environmental management table and deletes. Only the ticked table should lose its data. 各地区重点调查工业污染情况汇总表 (T_Mid_ZD) must keep its rows. Deleting a summary the user has deselected is silent data loss, so this case needs a guarantee that holds from now on.

The delete form works from several checkboxes and the region tree trvXZQDM. chkGYYHZQX is the "select all" for the industrial summaries, and it probably sets or clears the summary checkboxes it controls. The risk is that some state survives after it is switched off: a flag, a collected table list, or a summary checkbox left set. btnDelete_Click would then still include T_Mid_ZD. I am not changing the form here. I want a regression test that pins the expected behaviour, so any fault in the untick path of the select-all handler shows up. Whether that path fully restores state still needs a look when I read the handler.

The test seeds a T_Mid_ZD row with a unique ID, NF 2016 and XZQDM 370104. It opens the form through FormHarness by its menu path and checks node 370104. It ticks and then unticks chkGYYHZQX and ticks chkHJGLQK, so the delete has a real target and a non-empty selection. It then invokes btnDelete_Click. The delete probably runs in the background and disables the button, so the test pumps messages, up to 100 rounds of 200, until btnDelete is enabled again. Then it asserts that the harness saw no errors and that exactly one row with the seeded ID remains. A finally block removes the seeded row so a failure leaves no residue for other tests.